When the model space holds an entity on a locked layer, the Podium commands that walk model space and open each entity for write stop partway and leave the command running. Drawings often have locked layers, so these commands should run through them and finish normally.

In the utilities, every loop over the model space record calls trans.GetObject(id, OpenMode.ForWrite, false). That opens every entity for write, including ones we skip afterward. The third argument only excludes erased objects. Opening for write an entity on a locked layer fails in AutoCAD, and the command never reaches its end. I'd rather pass the fourth argument, true, which opens objects on locked layers. Filtering by type before the open would also be possible, but the code opens everything for write on purpose, so I'll keep that and update the comment to say it. The same call appears in several loops, and each one needs the fix. While I'm in there, I'll wrap the ResultBuffer from GetXDataForApplication in a using so it gets disposed.

For the test, I'll add to the existing command test. It creates a layer named "Locked" with IsLocked set, in its own committed transaction, and then adds an untagged Line on that layer before Acad.Run(run). The run should finish, and the existing assertions on the solid, the mesh and the untagged entity should still hold. The line isn't a Solid3d or a PolyFaceMesh, so it should never get an id.